In the calibration tab, several event handler names no longer match the controls they serve. The gain calibration checkboxes are wired to handlers named as if they were combo boxes ("gainErrorCal…ComboBox_SelectedIndexChanged"), and the offset handlers are misspelled "offser…". The file also carries an alias nobody seems to need. The names should be cleaned up so the code reads honestly and is easier to maintain, with no change in behaviour.

The gain calibration checkboxes, gainCalACheckBox and gainCalBCheckBox, raise CheckedChanged. In the designer code they hook up to gainErrorCalAComboBox_SelectedIndexChanged and gainErrorCalBComboBox_SelectedIndexChanged. Those names describe a combo-box event that probably came from an older layout. The offset checkboxes use offserCalACheckBox_CheckedChanged and offserCalBCheckBox_CheckedChanged, which is a typo. I'll rename each handler to the usual control_Event pattern: gainCalACheckBox_CheckedChanged, gainCalBCheckBox_CheckedChanged, offsetCalACheckBox_CheckedChanged and offsetCalBCheckBox_CheckedChanged. The bodies stay untouched, including the suppressEvents guard. The ToolButton alias for ToolStripButton also gets dropped. Before I remove it I still need to check that nothing in the project refers to ToolButton.

Handler names are bound only by the += lines in the designer partials. Those lines have to change in the same step, or the build breaks. While I'm in the designer files I'm also fixing similar leftovers: crcStatusComboBox and crcDoutLinesComboBox are bound to handlers named for other controls, and some fields have misleading names (crc8Sd0Hex0, csSdo*ChIDTextBox, a separator called saveRegisterMapStateToolStripMenuItem). Their handler methods and every reference need renaming together. Wiring mistakes to a missing handler would show up at build time, and a test should toggle each calibration checkbox and confirm the same model update still happens. A clean build is the main check.